Resolving a generic type name whose last type argument is itself a generic with several arguments, such as "A<B<C,D>>", yields the wrong arity ("A`2" instead of "A`1"). The debugger then looks up a type that doesn't exist. The arity should reflect only the outer type's own argument list.

The arity loop walks from typeArgsStart, which is presumably the index of the opening '<' since the name without arguments is taken as the substring before it. It adds one to index for every ',' and stops at the first '>'. That first '>' may close an inner argument list, and the commas counted before it may belong to that inner list. For "A<B<C,D>,E>" this happens to give "A`2", because the inner comma stands in for the missing outer one. For "A<B<C,D>>" it wrongly gives "A`2" as well.

I'll track nesting depth. A '<' increments it, a '>' decrements it, and the loop stops only when depth returns to zero. Only commas at depth 1 count. Since the loop starts on the opening '<', depth is 1 inside the outer list. A name with an unclosed '<' just runs to the end of the string. The comment needs updating. Tests should cover "A<B,C>" giving A`2, "A<B<C,D>>" giving A`1, and "A<B<C,D>,E>" giving A`2.